Every scene's in-game menu comes up with its inspector values unset. The menu script expects a click sound and expects the language choice to be offered, and it uses both without checking. The menu needs the click sound from its own audio source and the three-language choice turned on, so it works the same in every scene.

Right now the scene builder creates the GameObjects and copies whatever it copies. Nothing sets the InGameGUI fields that a designer would normally set in the inspector. Because InGameGUI reads ClickSound without a null check, the first click on a menu control probably hits a null. ShowLanguageOptions stays false, so the three language files it loads are never offered. I'll add a step after the make loop that receives the made dictionary and the kept set and sets these values before any Start runs. I'm choosing this over defaults inside InGameGUI because the values come from the scene's own objects: the AudioSource on the same "GameControl/GUIInGameMenu" object.

I skip the step when the path is in kept, since a kept object is probably already wired and should not be touched again. The menu click path now presses and releases mouse button 0 in the same frame. A test should therefore drive a "click" on a menu control in a fresh scene and confirm it plays the sound without throwing, and that the language options show up.